The black market box button reads its cost kind from config as a raw number and casts it to a local COST_TYPE enum. This happens both when the price icon is picked and when affordability is checked. Other code now names currencies through a shared currency type. The button should use that single definition so gold and diamond costs cannot drift out of sync across the game.

Today BoxButton takes cfg.cost_type from the black market config and casts it to COST_TYPE in two switches. The first picks spDiamond or spCoin for imgIcon. The second, in the click path, compares DataMgr.currencyData.diamond or gold against cfg.cost and calls SetError with DIAMOND_NOT_ENOUGH or COIN_NOT_ENOUGH. Both switches have a default branch for other values. The cast means the button relies on COST_TYPE's numeric values matching the config's codes, and that mapping lives apart from the shared currency codes other systems use.

I'll switch directly on cfg.cost_type and match CurrencyType.Diamond and CurrencyType.Gold. That only compiles if conf_black_market.cost_type is typed as CurrencyType, so the config class probably needs to change too. I should also check that the numeric codes line up with the existing data. I'd rather not keep the cast and remap values locally, because that leaves two enums to keep in step. Any other code still using COST_TYPE needs a look. A test should confirm that diamond and gold configs pick the right sprite and the right not-enough error.